When a check downloads a setup automatically and is told to start it, but no program on the machine can open that setup file, starting it throws and the check breaks. Such a setup should simply not be started. The version found must still be reported as newer, and completion must still be signalled.

Today, when m_startSetup is set, the code calls Process.Start(SetupFile) unguarded and then sets m_setupStarted and returns true. If nothing is associated with the file, Process.Start throws a Win32Exception. That exception escapes the download-and-start path, so the caller never gets a clean result and the NewVersion information is probably lost with it. I catch only Win32Exception around the start and return false there, leaving m_setupStarted unset. I deliberately don't catch more broadly, because other failures should still surface. How the caller treats that false return still needs a look, to confirm that NewVersion and IsCurrent survive it.

The test mirrors the cApp setup: DownloadAutomatically is on and start is passed as true, against the fixture's FTP server with the app at 2.0, in an environment where nothing opens the file. It waits for CheckVersionComplete and asserts that the new version is 2.0.1 and that IsCurrent is false. It then deletes the downloaded SetupFile.